The numeric up/down control can step past its own limits. Incrementing from 99.5 with Step 1 and Maximum 100 gives 100.5. Decrementing from 0.5 with Step 1 and Minimum 0 gives -0.5. A model parameter entered this way ends up outside its allowed range. Increment and Decrement should stop exactly at Maximum and Minimum.

Right now Increment checks `Value < Maximum` and then adds `Step`, and Decrement checks `Value > Minimum` and then subtracts `Step`. The guard runs before the arithmetic, so any Value less than one step short of a bound, but not at it, lands past it. The doc comments even describe the overshoot as expected behaviour. I want to keep the guard, so that a Value already at the bound is left unchanged. Then I clamp the result with `Math.Min(Value + Step, Maximum)` and `Math.Max(Value - Step, Minimum)`. I could instead skip the step whenever it would overshoot, but that leaves 99.5 stuck below a maximum of 100. Clamping lets the user reach the bound exactly.

Both methods already sit inside a try that catches ArgumentException. Clamping shouldn't change that handling, though it is probably worth a look. The doc comments need rewriting to give the new results. Tests should pin 99.5→100 and 0.5→0, plus no change at exactly Maximum or Minimum, and normal steps well inside the range.